On the pronto consumo promotions screen, a promotion I have just created does not appear in the list until it has at least one product line. The list seems to treat "with products" as a filter and hide empty promotions, when the screen only needs each promotion to come with its lines. The existing test does not catch this. It calls the screen's click handlers by name and reads the promotion type from the database, not from what the grid shows. I want new promotions to appear right away, and the test to use the screen as a user does.

`FindPromocionesActuales` takes a `conProductos` flag, and today it treats that flag as a condition. A promotion is kept only if its `lstPromocionLinea` has a line with `producto_id > 0`. A new pronto consumo promotion has no lines yet, so if the screen asks for promotions with products, which it probably does since it shows a line grid under the list, the new promotion is filtered out. That fits the behaviour reported. The list fills up only once the stock screens attach a near-expiry product to the promotion.

The doc comment describes the flag as a filter, keeping only promotions with product lines when asked, while the screen only needs each promotion's lines loaded to show them. I am changing its meaning to "load the lines". If the flag is set and the list is not empty, I fetch every `promocion_linea` for the returned ids in one query and give each promotion its own lines. That is better than leaving each promotion to load its lines one by one as the grid reads them. When nothing matches, I skip the query, because asking with an empty id list probably builds an invalid condition. A promotion with no lines gets an empty list, not nothing, so the later `Exists` checks still work. The coupon filter and the selected-product filter still read `lstPromocionLinea` as before. When `conProductos` is false they rely on however that property loads by itself, which I should check. I also need to check the other callers of `FindPromocionesActuales`, in case one of them really wants promotions without products left out.

The test is the other half of the work. It now builds the form directly and fires private handlers through `Clic(frm, "btnAgregar_Click")`. That skips permission loading and the event wiring, so a button that is not connected, or is hidden by permissions, would still pass. I will open the form through `modPermisos.ClsPermisos.loadForm(..., False)` and press the buttons with `Pulsar`, which calls `PerformClick`. In the dialogs I will click `btnAceptar` or the dialog's `AcceptButton`, so the accept path is the one a keyboard user gets too.

`Pulsar` now just calls `PerformClick` on whatever `Campo` returns. The screen's buttons may live in a tool strip as well as on the form, as its doc comment says. So I will have it check the kind of control and call `PerformClick` on either a `ToolStripItem` or an `IButtonControl`. That makes the dispatch explicit and does not depend on late binding.

For the check after creating the promotion, I will stop asserting `prom.tipo` from the entity. Instead I will look up the row in `dgvPromociones` whose `colPromoDescrip` shows the unique description. I will assert that its `colPromoTipo` shows "PRONTO CONSUMO". That proves both things at once: the promotion is listed without any lines, and the screen gave it the right type. The marketing campaign check stays on the entity, because that link is not shown in the grid. I now need the grid reference before the lines are inserted, so I will declare it earlier and reuse it after `btnBuscar`.

The rest of the test keeps its shape. It inserts a product and a line, refreshes with `btnBuscar`, and selects the promotion by id. Then it edits the line to "IMPORTE" 150 and checks the stored values, and finally deletes the line and checks that no `promocion_linea` rows remain. The only difference is that each action now goes through the buttons. The test should lock in that an empty promotion is visible straight after creation, and that its lines appear and can be edited once they exist.